In one of the two checkmark layout cases in BaseObject, the checkmarks sit too high above the object because they get an extra upward shift. Checkmarks should be placed where that layout intends, while the other layout case stays exactly as it looks now.

In the checkmark placement loop, each child of CheckmarkParent is positioned by one of two branches. After the branches, every child gets a world-space shift of Vector3.up * CHECKMARK_OFFSET_Y. Then it gets a local-space shift of Vector3.up * i * 0.01f plus Vector3.up * CHECKMARK_OFFSET_Y. So every checkmark receives the vertical offset twice, once in world space and once in local space. The else branch, which spaces checkmarks sideways from checkmarkPoint using sizeCheckmark and CHECKMARK_OFFSET_X, was probably tuned with both offsets. The first branch probably wants only the local one, which is why its checkmarks end up too high.

I'll move the world-space shift into the else branch so that layout looks exactly the same as before, and leave the local shift common to both. Deleting the world shift outright would move the else case. Dropping the local offset for the first branch would also lose its small per-index stacking of i * 0.01f. A test or visual check should confirm that else-branch positions are unchanged and that first-branch checkmarks sit CHECKMARK_OFFSET_Y lower in world space than they do now, regardless of the parent's scale.